When a test print cannot start, for example because the printer or port cannot be opened, the printer settings screen returns silently and the "Testausdruck" info text stays on screen. The user should be told why printing failed, and the info text should go away.

At the moment the test print handler calls myGlobals.Printer.SetPrinter with the chosen printer, port and baud rate, then checks whether PrintStart returns false and, if so, just returns. Nothing calls HideInfo and no message appears, so the info text is left behind and the user never learns the cause. Another caller, which shows a "preparing" info, has the same early return.

I would rather not add a HideInfo and a message box to each caller. Only PrintStart knows the real reason for the failure, and every caller that returns early would need the same cleanup. So PrintStart should show the reason and remove the info text itself before it returns false. The early return in the callers can then stay as it is, and I only need to update the comments in both places so they describe the new contract. I still need to check every other caller of PrintStart and make sure none of them also shows its own message, or the user would see two. A test should run a test print where the start fails, capture the message boxes to check that the reason is shown, and check that the info text is gone afterwards.